The multi-order ratio endpoint accepts ratio rows without checking that each vendor entity item belongs to the store named in the URL. An item admin can change ratios for another store's items. Such requests should be refused, and the refusal should be covered by tests.

Today the item admin test checks that update and item-maintenance posts are refused when the user has no access to the store. The MultiOrderRatio post has no such coverage. The handler probably just applies each MultiOrderRatios entry by VendorEntityItemId, without checking which store the item belongs to. I need to confirm that in the handler. Vendor entity item 16 belongs to neither entity 3 nor entity 4. The itemAdmin user may work on entity 3 but not on entity 4.

There are two separate refusals to pin down. Posting to entity 4 must return Forbidden, because the user may not use that store at all. Posting to entity 3 is allowed at the store level, but item 16 is not one of that store's items, so it should return NotFound rather than quietly updating another store's ratio. I keep the two statuses distinct on purpose. The existing tests already use Forbidden for a store the user may not use, so this case follows that pattern. Answering NotFound for the item avoids revealing that item 16 exists under another store.